The validation and input-filtering helpers this control calls now live in the Pritatro namespace, and the Motorola namespace is gone. Update the IP/port dialog's validation and text-filtering calls to use Pritatro so that it builds again and keeps working.

This control validates its fields through ValidateFields, which calls Util.ValidIP on txIP and Util.ValidPortNumber on txPortNumber. The shared TextChanged handler runs txPortNumber through Util.IntOnly and then calls EnableOkButton. Each of these calls is written with the full name Motorola.Util. The helper class now lives under Pritatro, so these names no longer resolve. I am changing the namespace prefix and nothing else, so the behaviour should stay the same. The handler is shared by both text boxes, so the port text is still re-filtered whenever either box is edited. That is untouched.

I keep the full name instead of adding a using directive, because the other views and controllers make the same replacement at their call sites. After this, I should search the solution for any remaining Motorola references. A test should show that ValidateFields gives the same results as before for good and bad IP/port pairs, and that letters typed into the port box are removed.